When a guest checks out, the guest's service-bills list shows only the restaurant bills charged to the room. It leaves out the Service B bills (laundry and the like) and the exchange calls put on the room. Staff cannot see or reconcile the full set of room charges, so this list should include those bills and calls too.

Right now FillGrid runs a single query against kithist1. It takes the bills for @gno with pmode=2, looks up the outlet name in outlet, and orders the rows by txndt. Service B bills go to the phone table with their outlet in phoutlet, and room-posted calls land in epbx, so neither ever shows up here. Guest dues and the checkout bill now count these charges, which means this list disagrees with them. I'll extend the same adapter with UNION ALL branches instead of filling separate tables, because the grid is bound to one DataTable and the columns should stay put.

The phone branch copies the kithist1 shape and filters on gno and pmode=2. The epbx branch has no date, so it gets null and the fixed outlet label 'TELEPHONE', with ctrlno serving as the bill number. Rows that aren't restaurant bills get 0 for bno. Whatever reads bno, for example a click that opens the bill, probably needs a look to make sure it handles 0. Column names come from the first select, so sorting can be positional with order by 3, the date column. Null dates will sort first. A test should check that a laundry bill and a posted call both appear with the right amounts.